At the end of each bulk copy call, the statement that re-inserts the row keyed 'RokeyTemp' is invalid SQL. It mixes a VALUES list with a trailing table name and WHERE clause, so the call fails before cleanup runs. It should copy that row's columns as intended.

After the per-row inserts, the method builds a statement of the form INSERT INTO table(KEY, columns) VALUES('RokeyTemp', columns)table WHERE KEY = 'RokeyTemp'. A VALUES list cannot be followed by a table name and a WHERE clause, and bare column names inside VALUES do not refer to an existing row. The database should reject this text, so ExecCommand probably throws and the following DELETE of 'RokeyTemp' rows never runs. The string's trailing pieces already name the source table and filter, which shows the intent: an INSERT ... SELECT 'RokeyTemp', csvColumns FROM tableName WHERE KEY = 'RokeyTemp'. I keep the same pieces and only swap VALUES( for SELECT, drop the closing parenthesis after the column list, and add FROM, with no other restructuring.

If no 'RokeyTemp' row exists, the SELECT returns nothing and the insert adds no rows, which is harmless. If one exists, it is duplicated and then removed by the existing DELETE. I should still check whether KEY being in csvColumns would break the column count. A test should confirm the statement executes and that no 'RokeyTemp' rows remain afterward.